In the VALNENO calculation settings dialog, a user can leave the campaign combo empty or type free text into it. When that happens the dialog throws. It throws as soon as the selection changes, and again when OK is pressed. The group's campaign is then never set. An empty or typed campaign value should simply count as "no campaign chosen", and the dialog should keep working.

Today two places unbox cbKampagne.Value straight to Kampagnenauswahl. One is cbKampagne_SelectedValueChanged, which enables the campaign buttons such as btnVorgabenSchnellkampagne. The other is the OK path, which calls mitarbeitergruppe.setSchnellkampagne. The existing comment already admits the weakness. If the combo's Value is null, or is a typed string rather than an enum item, the cast throws an InvalidCastException or NullReferenceException. The button states are then not updated, and OK never stores anything. An earlier value such as DETAILLIERTEKAMPAGNE could therefore stay on the group.

I want both places to treat any value that is not a Kampagnenauswahl as Kampagnenauswahl.KEINEAUSWAHL. A type check before the cast does this. I could instead force the combo into a dropdown-list style that bans typing, but that changes the control's behaviour, and Value can still be null when nothing is selected. The tolerant read covers both cases without touching the control. KEINEAUSWAHL fits because it makes neither the Schnellkampagne flag nor the manual-campaign flag true.

A test should start from a group set to DETAILLIERTEKAMPAGNE. It clears the selection and types "Sommer". It then checks that btnImportieren is disabled, presses OK, and asserts that the group now reports KEINEAUSWAHL.